In the grid's cell-change handling for siparisMiktari2Birim, the second-unit conversion factor is held in a variable called gg. The name says nothing about what it holds. The kiosk barcode code has the same problem with test and test2. I want descriptive names so the logic is easier to read and review, with behaviour left exactly as it is.

When siparisMiktari2Birim changes, the handler reads urunMalzemeID from the row. It then fetches birim2KatSayi from frUrun for that product and stores it in gg. If gg is not null, it sets siparisMiktari to the entered value times that factor. The arithmetic is correct; the problem is only the name, which makes a reader trace the query to learn what gg is. The obvious fix is to name the variable after the column it holds, birim2KatSayi. This is a rename only. The null check, the conversions and the SetRowCellValue target all stay the same.

The barcode-handling code needs the same treatment so the codebase stays consistent. There I rename test2 to onIki and test to teraziTuru, and update every comparison that uses them. A regression check should confirm the existing comment still holds: 3 in the second unit with a factor of 12 stores 36 in siparisMiktari. It should also confirm that a product with no row leaves siparisMiktari unchanged.